Setting a member of a fast-access object by token through the two-argument extension silently does nothing, so code that relies on it never changes the target. There is also no way to find a member's token from its type and name; callers would have to know the generated numbers. I want that call to really set the member, and I want a lookup that returns a member's token from a type and member name, or 0 when no generated map names it. This lets callers and tests drive generated fast-access classes by name without hard-coding tokens.

Today `SetFastValue(this IFastAccess, int token, object value)` has an empty body. It never reaches the instance's own `SetFastValue(token, level, value)`, so a set is dropped with no error. The static constructor of `FastAccess` is empty too, and nothing maps a member name to a token. The fix for the setter is to forward to the interface method with level 0, which also lets an unknown token throw the class's `FastAccessException` instead of passing silently. I also want a small setter entry point that mirrors how PropertyReference sets fast-access instances, so that path has a named call site.

For name-to-token, the generated classes appear to hold a static `__FastAccessMap` of `FastTokenKey` to int. Some build it lazily through a parameterless static `InitFastAccess`. I'll walk from the requested type up through `BaseType`, reading the field with `DeclaredOnly` so each level's own map is checked. If the field is null, I call `InitFastAccess` when it exists and read the field again. I could look up `new FastTokenKey(name)` directly in the dictionary, but `FastTokenKey`'s equality probably covers more than the member name (type name, level, token), so a direct lookup could miss. A linear scan comparing `MemberName` is more robust and the result gets cached anyway. The known limit is that the first matching name wins and level is ignored, which probably needs a look if a base and a derived class share a name.

For caching I'll key a `ConcurrentDictionary` on `TypeMemberInfo`. That struct needs value equality (`Equals` and `GetHashCode` over type and member info) to work as a key, so I'll add those. The `InitFastAccess` lookup is cached per type as well, and that cached value may be null. Both dictionaries get created in the static constructor. Edge cases: if `GetMember` finds nothing, I return 0 straight away and cache nothing. With overloads I take the first member. A field whose value is not an `IDictionary<FastTokenKey,int>` is skipped.

Other pieces move with this. `FastAccessException` has to actually store the token it is given and expose it through a getter, and its token-only constructor should give a readable message. `FastTokenKey` needs constructors that take a name alone, a name and level, or a token, so tests and generated code can build maps easily. An unused using in the launcher also goes.

A test should use a hand-written class shaped like the generated ones: a lazy `__FastAccessMap` mapping "Radius" to 7, and a switch on the token. It should check that the lookup returns 7, that setting through the extension changes the field, and that `GetFastValue` reads the value back. A second test should check that unknown tokens on set and get throw exceptions carrying 99 and 98, and that an unknown member name gives 0.